Opening a saved lunar festival for editing shows the wrong solar date in years whose leap month has the same number as the stored month. The picker treats the stored month as the leap month, but reminders read it as the ordinary month. The editor should show the same date the reminders use. The page should also stop staying attached to navigation once the contact chooser has opened.

On load, the edit page converts the stored lunar year, month and day to a solar date with nongliToGongli. It passes a leap flag that is true whenever leapMonth(syear) equals smonth. The store holds no leap flag, and TimerHelper reads the month as the ordinary one. So in a year whose leap month matches the stored month, the picker lands on the leap month, roughly a month away from what reminders fire on. Deriving the flag from the year cannot be right, because it makes an ordinary-month entry and a leap-month entry of that number look alike. I'll pass false, which matches how the stored data is read elsewhere. The sibling festival editors and the schedule editor carry the same expression and need the same fix. A test should load a lunar entry whose month equals that year's leap month and check that the picker shows the ordinary month's solar date.

Separately, NavigationService_Navigated is only needed to catch the contacts chooser. I'll unhook it at the top of the handler so the shared navigation service no longer keeps this page alive.